When several dialogues are open at once and the focused one closes, keyboard control goes to the wrong box. Today it passes to the box opened first, not to the one opened just before the closed box. With three dialogues open, closing the newest should hand the keys to the middle one, then to the oldest. Players would expect that order, and skipping boxes makes stacked dialogues confusing. Please fix the hand-back order. Please also add tests for the related GUI behaviour: dialogue text, choice selection, fading boxes, click focus, HUD conditions, value bars and the load menu.

When the focused box goes away, the focus code sets focusedBox to null and looks for a new box. It walks the box lists from the last index down to zero, and inside each list from the last entry down to zero. For every box whose controlable flag is true, it assigns Focus. Nothing stops the loop after the first match, so each later match overwrites the earlier one. The box that ends up focused is the last one the loop visits, which is the lowest-indexed controlable box. That is the oldest box, not the newest.

So the loop already runs in the right direction, newest first, and only needs to stop taking boxes once it has one. I want the first controlable box it meets to win. I could use break statements, but there are two nested loops, so a break in the inner loop would still let the outer loop carry on and overwrite. I could use a found flag, or wrap the search in a helper that returns early. The smallest change is to add a check that focusedBox is still null before assigning Focus. This relies on the Focus setter storing the box in focusedBox. That is probably the case, but I will check the setter, because if it can refuse a box and leave focusedBox null, the loop would simply go on to the next candidate. That fallback is also acceptable.

Edge cases: if no box is controlable, focusedBox stays null, as it does now. If there is only one controlable box, the result is the same as before. The condition only matters when two or more boxes compete, which is exactly the stacked-dialogue case. I also need to keep in mind that the outer lists probably group boxes by some layer or priority. The scan prefers the highest outer index first, so the priority between lists is reversed.

The central test opens three language dialogues one after another in the same box setting. It presses Return three times and checks after each press that exactly the newest remaining dialogue has logged its choice, in the order C, B, A. A companion test puts two dialogues in separate box settings at different positions. It clicks a choice in the box that is not focused and checks that the click only moves focus and does not pick the choice. After that, the keys go to that box first and then back to the other one.

While I am in these GUI tests, I want to pin down nearby behaviour that nothing covers yet. A dialogue's title appears, and text codes such as <var.float=score> are replaced in its message. The vertical axis moves the selection one step per press and wraps at both ends. A box that is fading out is still drawn, ignores clicks, and lets the schematic continue once it has faded. A HUD element with a variable condition appears and disappears as the variable changes. A value bar's fill is clamped at its maximum and minimum. The load menu hides an auto save slot with no file, shows an empty slot inactive, and loads from a slot that has a file.

To keep these tests readable I need a few shared helpers: key and axis presses held for two frames, the labels from the last OnGUI pass, a language dialogue factory that logs on Next, and a two-language setup. The runtime carries over between tests, so any test that leaves a dialogue open must close it at the end.